The using block at the top of this business-object file has collected directives and aliases that nothing in the file references. The unused ones should be removed so the file says what it actually depends on and reads cleanly, with no change in behaviour.

Four directives at the top of this file appear to have no consumers: the Attributes alias to Core.Util.Attributes, Core.Security.Authorization, Objects.Validation and Objects.Data. I want them gone. Other files in the same namespace are getting the same cleanup, so this file follows suit. I am leaving everything else alone. That includes the Core, Blaze and Expression aliases, Serialization.Mobile, Offline, NHibernate.Criterion and its Lambda namespace, since the code probably still uses them.

The risk is a type the file uses that resolves only through one of the removed namespaces, or an extension method that arrives that way. Attribute names on class declarations and LINQ-style helpers are the likely spots. A dropped alias would only bite if some attribute were written as Attributes.Something, so I will search for that prefix. The full build is the real test: if it compiles with no new errors or ambiguity, the removal is safe. No runtime behaviour should change.